The validation base class ObservableValidatorExt is hard to read because its locals use terse or misleading names. The attribute lookup is called propertyAttr even though it holds a ValidAttribute. Field values are called val. The lambda parameters are o2 and e2. The private unsubscribe helper is named UnsubscribeToChildErrorChangedEvents, which does not match the ErrorsChanged event it deals with. The same kind of abbreviation appears in a few neighbouring helpers. I'd like these names made descriptive and consistent so the code is easier to follow and review. Behaviour must stay exactly as it is.

Today ObservableValidatorExt walks its fields and checks each one for a ValidAttribute, storing the result in a local named propertyAttr. Where the attribute is present, it reads the field's value into val. If that value is an IEnumerable, it acts on each element that is an ObservableValidatorExt; otherwise, if the value itself is an ObservableValidatorExt, it acts on that. One loop calls Validate on the children. The subscribe path builds a property name from the field name by trimming leading underscores and upper-casing the first letter. It then attaches an ErrorsChangedHandler lambda whose parameters are o2 and e2. That lambda calls ValidateProperty with val and the computed name. The unsubscribe path is a private method, UnsubscribeToChildErrorChangedEvents. It reads the field again, detaches the stored handler and sets it to null.

None of this is broken. The names simply make it harder than it needs to be. "propertyAttr" suggests a property attribute rather than the validity marker. "val" and "o2/e2" carry no meaning. The singular "Error" in the method name clashes with the ErrorsChanged event and the ErrorsChangedHandler field beside it. I rename to validAttribute, value, sender and args, and to UnsubscribeToChildErrorsChangedEvents. That matches the standard event-handler convention and the event's own name.

I keep this to a pure rename rather than reworking the duplicated loops into a shared helper, even though the repeated "IEnumerable or single item" pattern suggests one. Restructuring would mix behaviour risk into what should be a no-op review. The lambda still captures the same local, now called value, so the closure behaviour is unchanged. The lambda parameters stay unused, so renaming them cannot shadow anything. I need to check that sender and args don't collide with an enclosing parameter in that method; the method takes the field, so probably not. The renamed private method has one call site here, in the method that returns early before calling it. Because the method is private, no other file should reference it, though a project-wide search is cheap insurance.

The same tidy-up fits two neighbours. In ValidatedControl, propName becomes propertyName, including inside the handler lambda and the final SetValue call. In WindowStartupPositionManager, the height, width, top and left temporaries only feed settings. There I assign appWindow.Size and appWindow.Position straight into settings.WindowHeight, WindowWidth, WindowTop and WindowLeft. This reads the same values in the same order before DisplayId is set and settings.Save() runs, so nothing observable changes.

For tests, the point is that behaviour is unchanged. Existing validation tests should pass untouched. If coverage is thin, a test should pin down three things. Changing a child ObservableValidatorExt's errors, whether held directly or inside a collection field marked with ValidAttribute, should raise validation on the parent under the capitalised property name. After unsubscribing, child error changes should no longer reach the parent. Validate should cascade into children.